When the tests start the vault more than once in a process, the task grids from an earlier start are removed from the window but not disposed. They still follow the shared personal-task table, which probably disturbs the new window's task views. Each start should get a clean slate. The tests also need one shared way to run a search and wait for it.

Vault's start path fills the server path length, runs AutoFileTasks, exports the copy table only once per process, and then builds a new frmMain. dtPersonalTask is a shared table that outlives each start. FillTabPage takes old task grids off the page without disposing them, so grids from an earlier start stay bound to it. When a later start refills the table, those leftover grids probably react too. I could dispose the grids in FillTabPage, but that path is the application's own and may rely on the current behaviour; I'd still need to check. Giving each start a fresh DataTable before creating frmMain cuts the old grids loose and touches only the start path. Anything else that holds a reference to the old table needs a look.

AuditSearchTests and IndexTests each open frmSearch, fill it, press Find and spin on thrResult. The IndexTests copy doesn't check whether thrResult is Nothing. I'll move this into a shared RunSearch on VaultTest that keeps the Nothing check. Tests should pin that the first click on Filed Tasks lists them with no message boxes. They should also pin that a bracketed search's message shows on the main thread and leaves the main window enabled.